The hardware setup screen's handlers for custom driver settings no longer build against the current set of number-setting kinds. Integer and decimal settings must still open the right entry popups, with the same limits as before. Choosing a value from a list must still mark exactly that value as the default.

The number-setting handler switches on `NumberCustomSettingKind.IntegerNumber` and `DecimalNumber`. The enum now names these `Integer` and `Decimal`, alongside `Amount` and a time-span kind, so this file fails to compile. I am switching the cases to the new names rather than adding aliases to the enum. That keeps one vocabulary across the codebase, and the neighbouring driver-type code has been moved to new names the same way.

The behaviour of each branch stays the same. The integer branch passes `MaxValue` and `MinValue` cast to `int?`. The decimal branch calls `ShowDecimalPopup` with 9. I also want to check how the remaining kinds are handled further down.

In the chooser handler, the default flag compares each value against the nullable `newSelectedItem`, which relies on lifted equality. The comparison already sits inside the `HasValue` check, so comparing against `newSelectedItem.Value` says what is meant and matches the assignment to `SelectedItem` on the line above. The result should be the same.

A test should pin down two things. Picking an item sets `IsDefault` on that item alone. Integer and decimal settings open their popups with the expected bounds and precision.